The host program starts the reception window without the Goodoc or Ddocdoc partner objects. Clinics that use these apps therefore get none of their links in reception. The host should pass each app's object only when the clinic has that app turned on in its suclient.ini Partner settings.

Right now HostMain builds a clsEMRJupsu and calls JupsuStart with the connection, the workstation records, the user, BasePath and the optional second argument. Nothing else goes in. The reception code can take Goodoc and Ddocdoc objects as later arguments, and the tests pass them that way. For example, the waiting list calls MainForm.clsDdocdoc.JupsuSangtaeChg when Gubun is 0, that object is not Nothing, the row's jd_etc14 is "1" and jdSequenceChg returns True. Because the host never supplies them, those paths stay dead in a real run. I'll read each app's switch from suclient.ini under [Partner], using the keys Goodoc and Ddocdoc. I compare the value case-insensitively against "Y". The host passes New PartnerApps.clsGoodoc or clsDdocdoc only when the switch is on, and Nothing otherwise, so clinics without the apps behave as before.

The argument before the partner objects is passed as an empty string. I still need to confirm what that parameter means. I read the ini from dir. I should check that dir points to the folder holding suclient.ini, since the other readers use BasePath. A missing key should come back as "" and so count as off. A test should cover both states of each switch.